The host-runtime tests have two gaps. The gamepad button test registers a fake "Xbox Wireless Controller" input device (id 7) in the runtime's shared device list and never removes it. Any test that runs after it, or that checks device enumeration, sees a controller it did not add, so results can depend on test order. There is also no test showing that the multibeam sonar view, hosted in a plain layout, actually draws a ping it is given: a filled fan near the bottom centre and transparent corners. I want the device cleaned up and that drawing checked.

The button-watching test registers a PhysicalGameController and then adds an InputDevice with id 7 to AndroidHostRuntime.InputDevices under a lock. It builds a ButtonWatchingActivity, sends an A press and release from that device and a VolumeUp from a keyboard, and checks that only the two A changes were recorded. The device is never taken out again. AndroidHostRuntime.InputDevices is static, so it outlives the test. Any later test in the same run inherits a gamepad, and if this test runs twice in one process it adds id 7 twice. That is a leak between tests, not a bug in the activity.

The fix is to wrap everything after registration in try/finally and, under the same lock used for the add, call RemoveAll for entries with Id 7. I remove by id rather than by the instance I created, so a duplicate left by an earlier aborted run is cleared too. Taking the lock matters because the runtime may read the list from its own pump or input thread. I keep the registration outside the try. If the add throws, there is nothing to clean up, and a removal would only hide the real failure.

The second gap is the sonar view. I want one test that goes all the way from assigning a ping to pixels on the view's surface. I put a MultibeamSonarView inside a RelativeLayout with layout params of 400 by 300, build a ping with MultibeamUtils.CreatePing(10), and fill its PingData with a constant 200 for every beam and range. A uniform value makes the result independent of the colour map. Any non-transparent output inside the fan counts as drawn. The type name probably clashes with something in Velvivik.UI.Multibeam, which I also need for MultibeamUtils, so I alias the Droid view explicitly. ByteString means a Google.Protobuf using, and RelativeLayout needs Android.Widget.

Rendering is asynchronous, so I cannot read the surface straight after setting MultibeamPing. I pump the host runtime in 50 ms steps until the view's PaintCount is above zero or five seconds have passed. Then I snapshot view.Surface and read it as an SKBitmap. I need to confirm that PaintCount and Surface are reachable from the test. Since nothing else changes with this, they should already be there. If the deadline passes without a paint, the pixel checks fail on their own, so I don't need a separate assertion for the timeout.

For the checks I rely on the fan's geometry: the apex sits at the bottom centre. The point (200, 250) is horizontally centred and 50 pixels above the bottom, so it should lie inside the fan with non-zero alpha. The point (2, 2) is in the top-left corner, outside any sector, and should stay fully transparent. The second check catches a view that fills its whole background, which the first check alone would miss. I keep a short comment explaining why those two points were chosen.

What the tests pin down: after the button test, no device with id 7 remains in the shared list, whether its assertions pass or fail. A given ping reaches the screen as a fan shape, not as nothing and not as a solid fill. I dispose the image and bitmap with using declarations so native Skia memory is not held across tests.